A gift card balance inquiry at the point of sale should print the balance the gateway reports for the card on the receipt. Today that figure is not reliably what the cashier and customer see, so the receipt cannot be trusted to tell them what is left on the card.

Without a pinpad, the gift card screen's Submit still insists on an amount, even for a Balance transaction, which charges nothing. The cashier has to type a placeholder just to get past it. I suspect the receipt path treats that typed value, or no value at all, as the balance instead of reading the one the gateway sends back. The fix probably sits in how the gift card response is turned into receipt text, and I still need to look at that code to be sure. I am leaving the amount check on Balance alone, because relaxing it is a separate question from what the receipt prints.

The test should make the two numbers differ so a mix-up is obvious. It logs in as manager, activates card 6035000000000027 for 15.00, goes back to the POS, and runs a Balance on the same card with 1.00 typed in. It then asserts the receipt contains "BALANCE: 15.00". If the receipt showed 1.00, or dropped the line, the test would fail.